The scheme and sales-order business objects carry fields that nothing fills or reads consistently: dispatch quantity, a customer type on scheme parties, and scheme code, name and customer columns in the coverage shape. Scheme coverage should simply say which dealer and part a scheme applies to.

Today `SchemeApplyMaster` describes scheme coverage as a scheme code, a scheme name, a `CUSTOMER_ID` and a `CUSTOMERTYPE_ID` plus the part. The data layer then filters on `CUSTOMERTYPE_ID == 0` and treats `CUSTOMER_ID` as a dealer. `SchemePartyDetailMaster` also has a customer type, although scheme parties are only ever entered as dealers. `SalesOrderDetailMaster` has a `DISPATCHQTY` and `ApplySchemeMaster` has a `QUANTITY`, and neither seems to carry real meaning. I'll cut coverage down to `SCHEME_ID`, `DEALER_ID` and `PART_ID` and drop the stray fields. I won't keep them around as unused columns, because they suggest a customer-type dimension that the schemes don't have.

The data layer has to follow. The `Coverage` projection fills `DEALER_ID`. The dealer/part lookup filters on `DEALER_ID` and no longer builds a table from `SCHEMECODE`; it reads the scheme headers by id instead. `GetItemLineDiscount` has to stop matching on customer type. Any other place that sets or reads the removed properties needs a look. The tests should pin down that an approved scheme gives the best slab reached for a dealer's part.